The network monitor still writes its weekly aggregated data under the old "VAIO Care" folder. The raw data for other monitors already lives under "PELVOVAN Care". The aggregated KTData output should move to the "PELVOVAN Care" location too, so that all collected data ends up in one consistent place.

The network monitor builds the aggregated data path in two places. One is `_aggrDataFolder`, made from CommonApplicationData plus "Sony Corporation\\VAIO Care\\KTData". The other is the write step, which resolves the folder through `CommonFunc.GetDataFolder("Sony Corporation\\VAIO Care", "KTData")` and then writes `filename + ".dat1"` into it. The other monitors (disk, processor and the rest) already read raw data from "PELVOVAN Care\\VTData", and their KTData paths are moving to "PELVOVAN Care" as well. If only some modules move, aggregated files end up split across two trees, and anything that scans `_aggrDataFolder` would miss files written elsewhere.

Both strings have to change together, because the write path does not reuse `_aggrDataFolder`. A shared constant would cut the duplication, but the other monitors repeat the same literals, so I keep the change to these two literals here.

Files already written under the old folder stay where they are. Whether anything moves or cleans them up still needs a look. A test should confirm that a weekly .dat1 lands in the PELVOVAN Care KTData folder and that the folder the monitor scans is the same one.